The shop screen's GUI drawing code, and several similar spots in the level-select screen, powerups, game-over text and achievement setup, is cluttered with throwaway temporaries. There are locals that hold a constant once and are never used again, parameters copied into a same-named local, and counters that are set but never read. In the cannon carousel, the array index sits in a variable named `y`, which reads like a screen coordinate right next to real coordinates. This noise makes the drawing code hard to follow and review. It should read cleanly, with no change in behaviour.

In the shop drawing routine, the frost overlay's alpha is computed into `opacity` as the current GUI alpha times `menuAlpha` and then copied into a Color. Right after that, `opacity1` is set to `menuAlpha` for the background. Each of these floats is used exactly once. The cannon loop puts its wrapped array position into `y`, and that sits beside calls that pass literal y coordinates such as `100 * scale`. Someone reading it could easily take `cannons[y]` for something positional. `DrawGun` takes `_scale` and copies it straight into a local `scale`, which is pure ceremony.

I'll fold the single-use floats into the Color edits: `clr.a *= menuAlpha` and `clr1.a = menuAlpha`. These are arithmetically identical to what the temporaries did. I'll rename `y` to `index` everywhere it appears in the loop: the image lookup, `DrawGun`, `DrawButton`, the `selectedCannon` assignment and the `SetGun` call. In `DrawGun` I'll rename the parameter to `scale` and drop the copy. I could go further and pull the repeated Color get/modify/set pattern into a helper. That would add a new API surface for what is meant to be a tidy-up, so I'll keep the pattern inline and just remove the noise around it.

The same clutter shows up elsewhere, and fixing it together keeps the style consistent. `LevelSelectScreen` has `int fadeVal = 1` used once, and splits `Color tempColor;` from its assignment. `Powerup` parks 9000 in `offset` before writing it to `position.z`. The game-over code uses `tempAlpha = 0`. `AchievementSystem` sets `i = 0` right before a for loop that reinitialises it, and increments an `index` counter that is never read. Each of these can be inlined or deleted without changing what gets assigned.

I need to be careful on a few points. In the `AchievementSystem` loop I should only remove the `index++` and leave the `Reset` and `RegisterDisplay` calls inside the null check exactly as they are. The `i = 0` can go because the for loop sets `i` itself. In `DrawGun`, renaming the parameter to `scale` means the parameter now shadows any field of that name. The body already used a local called `scale`, so the name it resolves to stays the same. The wrap comment about `cannonOffset` going to -1 still holds, because the modulo expression doesn't change.

No behaviour should change, so a test should confirm output stays the same. That means checking that the frost overlay alpha still equals the frost colour's alpha times `menuAlpha`, and that the background alpha still equals `menuAlpha`. Clicking a carousel slot should still select `cannons[(i + cannonOffset + cannons.Length) % cannons.Length]` and pass that same index to `SetGun`. Gun sizes from `DrawGun` should still scale the same way. Powerups still hide at z = 9000, and the achievements are still all reset and registered.